In the Cataoke game, once a board's answer has been checked, the board and its cat can still be clicked. A second click triggers another check and another correct or wrong broadcast. After an answer is checked, further clicks on that board or on its cat should be ignored.

In AnswerBoard, CheckAnswer evaluates _currentAnswer and broadcasts either CorrectBoardAnswerMessage or the wrong-answer message to the others. The board keeps a private _isClickable field, but CheckAnswer never clears it. The cat's OnPointerClick checks only its own IsClickable, so it can call into the board again after the board has already been answered. I'll set _isClickable to false at the start of CheckAnswer so that the checks that follow see the board as taken. I'll also expose a public IsClickable on the board that combines StateObserver.UserInputPossible with _isClickable, so the board and its cat agree on one rule.

The cat's click handler then also has to require _associatedAnswerBoard.IsClickable. I'm adding the CameraMoveCompletedMessage removal to the cat's cleanup at the same time. Whatever code resets _isClickable for the next exercise still needs a look, because that reset is what makes the board usable again. A test should click a board, or its cat, twice and assert that only one correct or wrong message is broadcast.